The number of hours in a non-leap year appears as the literal 8760 all over the meteo import, conversion and WBV code. It shows up in loop bounds, array sizes, averages and year-wrap checks, with 8759 used in one place. This magic number is easy to mistype and hard to audit. It should come from one shared, named definition so every place agrees.

This file has the literal in several places. It bounds the loop that rotates the G/T/F/H series by the time shift. It wraps the shifted index, where the code checks index > 8759 to subtract 8760 and index < 0 to add 8760. It also bounds the loop that parses tmy_hourly rows into the returner arrays. Many other files hard-code the same value: the ImportData and LocationWithHourlyValues arrays, the Tm averages, the Hours.Count check and the percentage calculation. So I'll point all of them at one shared constant from the common library. That means each file also needs that library's namespace imported.

For the wrap check, I'll write index >= HoursInYear rather than keeping an 8759 literal. The two are equivalent for integers, and this form doesn't need a second derived number. The behaviour shouldn't change at all. The wrap still only works for shifts within one year, as the comment there says. Leap years stay unsupported, since the input requests leap_day=false elsewhere. A test should pin down that the constant equals 8760. It should also check that a time shift of +1 or −1 still wraps the first and last hour across the year boundary, as before.